When refreshing the auth tokens fails for a transient reason, such as a network timeout or a server error, the app drops the stored refresh token. That signs the user out. Only a refresh token that Auth0 actually refuses should end the session. Transient failures should leave the user signed in so the next attempt can succeed.

Today RefreshRuntimeAuthTokens catches any exception from the refresh. It calls StoreRefreshToken(null) and returns RuntimeAuthTokens wrapping the exception. Login's silent-refresh path does the same through a bare catch. So one timeout clears the token, and IsLoggedIn probably reports false afterwards. The fix keys on the exception type: drop the token only when it is a RefreshTokenInvalidException. I still need to confirm that RefreshAuthTokensFromAuth0 raises that type when Auth0 refuses the token. Other failures still come back as tokens carrying the exception and are still logged, so callers behave as before.

The test subclasses the Android auth service and overrides RefreshAuthTokensFromAuth0 to throw TimeoutException. It logs in, asserting that succeeds, then refreshes and asserts two more things: the returned exception is the timeout, and the user is still logged in. It logs out locally in a finally block. Building it off AuthService.Current's Config means reading Current safely, so Current becomes null-conditional. That in turn fixes the handler, which awaits a null task when Current is null; it should check for null before awaiting.